The heat-production-type datapoint rejects valid BstageLimit values. The field is a 3-bit value and should accept 0 to 7, but validation currently allows only 0 or 1. Valid telegrams with higher stage limits therefore fail, so the accepted range must match the field's width.

The code sets limitBstageLimit to 0x00 up to 0xFF >> 7, which is 1. The comment just above the field already lists the eight 3-bit patterns, 000 through 111, and says "0 to 7". That makes the upper bound a shift mistake: shifting 0xFF right by 7 keeps only one bit. Shifting right by 5 keeps three bits and gives 7, matching the comment. I'll keep the same shift-from-0xFF style so the bound still shows the bit width, rather than writing a bare 7.

The doc comment on ValidateValue also says BstageLimit is 0 to 1 (0xFF >> 7), so it needs to say 0 to 7 (0xFF >> 5). Nothing about Pnom changes. A test should check that BstageLimit values 0, 1 and 7 pass, and that 8 fails. The old bound would have rejected 2 through 7. Any encoder that packs this field should probably also be checked to confirm it uses three bits.